Two store tests check too little. The error-log test passes as long as a line holds "ERROR" and the mark, even though the logger name is wrong. The database test treats ExecuteScalar as if it returned a whole table. Both should assert exactly what the helpers are meant to give: the test class's full name as the logger, and a single scalar value.

Today `new Log()` takes its logger name from `Assembly.GetCallingAssembly().GetType()`. That is the runtime type of the assembly object, not the class that creates the log, so the name says nothing about where an entry came from. The test only checks for "ERROR" and the mark, so it cannot catch this. Once `Log` takes the declaring type of its caller and uses its full name, the test can require the whole line fragment "ERROR MsgAuthentication.Tests.StoreTests 测试错误 " plus the mark. That assumes the layout writes the level, a space, the logger and a space before the message. I should check that against the NLog config before I rely on it.

`ExecuteScalar` in the SQLite helper currently fills and returns a DataTable, which goes against its name. The test casts that result to get a row count. I am changing the helper to return the first row's first column, or null when there are no rows. So the test runs `select count(*) from Country` and compares the result with `0L`, because SQLite gives `count(*)` back as a long. Comparing with plain `0` would box to an int and fail the equality check.